With 50 credits, opening a tournament's info screen and pressing Play there for an entry the credits don't cover does not reliably show the not-enough-credits message. The player should get that message, stay on the info screen, and keep all 50 credits.

The tournament list leads to a separate TournamentInfo scene through the info button on a TournamentPlayPlankBase plank. That scene's OnPlayButtonClick is a second way into a tournament, so it needs the same affordability handling as the list. CTournamentInfo has a NotEnoughCreditPanel, and I want to confirm the play handler actually activates it when credits fall short. It must also not deduct credits or load another scene. If the handler lacks the check, I should probably reuse the list's credit logic rather than write a second copy that could drift.

The test starts tournaments with 50 credits, which should be below this entry's cost. It opens the info scene through the plank's info button and a scene command, and presses Play. Then it runs 1.2 seconds, long enough that any scene load or deduction would show. It pins three things: NotEnoughCreditPanel is active, the active scene is still TournamentInfo, and credits are still 50.